The FBD data classes no longer build against the current WindLDR globals. The text-object undo/redo commands and the special function blocks reference action types and operand types in ways that no longer resolve or convert. The project must compile again with undo/redo behaviour unchanged.

The text-object add and delete commands raise their events through RaiseExcuteCommandEvent, passing Enums.ActionType.UndoAction or RedoAction. The short name Enums probably no longer resolves to the WindLDR globals type in this namespace, or now resolves ambiguously. I could add a using alias per file. Instead I fully qualify it as WindLDR.Globals.Enums.ActionType. That leaves no doubt which enum the command base and the UndoRedoActionArgs overloads take. Both overloads in the base class, for IFBEntity and for ITextObject, need the same qualification so the call sites still match. The undo/redo logic stays as it is. Undo re-adds or deletes the stored objects, and redo passes DeepClone copies.

The special function blocks assign GetOperandType to a UInt32. That function probably returns another type now, so I add an explicit cast. The result is still unused when the buffer is filled. Other commands and blocks that use the short name still need a look. A test should confirm that undo and redo still send the correct ActionType. It should also confirm that redo still hands out clones rather than the stored objects.